A text shadow component placed on an object that has no text mesh of its own should remove itself quietly when it wakes up. It should not be left in place to run Update against a missing mesh. The case should be tested alongside the normal follow-the-source-text behaviour, and the engine should report no exceptions.

The existing test builds a "Title" object that has a tk2dTextMesh and a tk2dTextShadow, with its shadowGO pointing at a child "Shadow" that has its own mesh. It sets the text to "Level 7", steps the engine once, and checks that ShadowText mirrors it. Nothing covers a shadow added to an object with no mesh at all. In that case the component probably has nothing valid to follow, and its Update would fault on the missing source. The wanted behaviour is that Awake sees there is no text mesh and destroys the component, so Update never runs for it.

I am extending the same test rather than writing a separate one. The bare object can then share the single Engine.Step with the working shadow. The test should pin down three things: the bare object no longer carries a tk2dTextShadow, Engine.Exceptions is empty, and the normal shadow still copies the text. The bare object gets no shadowGO reference. I rename the test and add a comment saying the shadow removes itself in Awake and gets no Update.